The UI project's source files import many namespaces they no longer use. Most are from the reporting and resources areas, such as AlroVex.SI.Reporting and its sub-namespaces. This file alone imports the reporting model, the reporting preferences statics and the reporting enumerations statics. Those stale imports add noise and warnings and suggest dependencies that are not really there. They should be cleared out without changing behaviour.

This file still brings in AlroVex.SI.Reporting.Model and statically imports ReportingPreferences and AlroVex.SI.Reporting.Model.Enumerations. Probably nothing in it resolves against those any more; the reporting code it once touched seems to have moved or been dropped. The other usings stay as they are: Data, Models, Licensing, PQueueSummaryWindow, SiteSummaries, LayoutOptions and the rest. The same sweep covers many other UI files that drop AlroVex.SI.Reporting, AlroVex.SI.Resources.* or GUIResources imports. Doing them together keeps the cleanup consistent instead of piecemeal.

The risk with static usings is that a bare member name or extension method can quietly depend on them. I still need to check that no unqualified enum value or preference member in this file relied on either static import. If one did, I would keep that single using or qualify the name rather than leave a stale block in place. The only real test is that the solution builds cleanly with no new unresolved names and that behaviour is unchanged. If the UI project no longer needs the reporting assembly at all, its project reference is worth a look afterwards.